Turning the mouse wheel during a match does not zoom the camera. A notch up through the player's host should zoom the match camera in by the game settings' zoom step, for example from 30 m to 25 m, like the catalogue's zoom hotkey.

Zoom already goes through the camera's zoom handling: a set-zoom request such as the tutorial's CameraSetZoomCommandData moves the camera and stops at the nearest limit. Nothing appears to turn the host's mouse-wheel axis into a zoom step, so scrolling does nothing. The catalogue defines the zoom hotkey as an axis scroll. I want the wheel to go through that hotkey path. A separate wheel handler would duplicate the step size and the limit clamping. Each notch should apply the settings' zoom step, and the existing clamp should still cap the result at the limits.

The stub PlayerHost probably needs a way to set the mouse wheel, and the input layer has to read it and feed the axis into the zoom hotkey. The test starts a match and checks that the camera's Translation z is -30. It then sets the wheel to 1, runs 300 frames so any smoothing settles, and expects z near -25. That pins both the direction (positive wheel zooms in) and the step size.